VAT rates are expressed as percentages (8.5, 20) in the settings tests and quote lines, but the rest of the application is moving to treat a rate as a fraction (0.085, 0.2). The settings test for VAT rates still creates, searches and validates rates in percent form. That includes the "too high" rejection case. So it no longer describes the intended contract. The tests should express rates as fractions throughout, so that they pin down the new convention. An out-of-range rate such as 1.2 must still be refused with a 400.

Today Vat_RoundTripsAndDeleteIsRefusedWhileAQuoteLineUsesIt creates one VAT rate with Rate = 8.5m and code comptable 445713, and a second with Rate = 2.1m. It searches for "8,5" and expects the row to come back with 8.5m. It expects a 400 for Rate = 120. It then builds a quote line with TauxTva = 8.5m before checking that deleting the used rate gives InUse and deleting the unused one gives Success. All of this assumes percent values, while the convention is becoming fractions. The document test's quote line is being moved from TauxTva = 20 to 0.2m for the same reason.

I'll convert every rate literal in this test to its fraction: 0.085m, 0.021m, and 0.085m on the quote line. The rejection case becomes 1.2m, which is 120 % expressed as a fraction. Whatever bound the server validation uses should probably treat a fraction above 1 as invalid, and I need to check that. If the validator still compares against 100, the 400 assertion will fail, which is exactly what the test should catch. The search term stays "8,5" because it matches the description "TVA 8,5 %", not the stored number. The descriptions stay human-readable percentages.

The test should pin down four things. The stored rate round-trips exactly as 0.085m, with no scaling on the way in or out. A rate above 1 is refused with a 400. A quote line referencing the rate by VatRateId still blocks deletion. An unused rate still deletes cleanly. Other places that compute totals from TauxTva probably need a look, since any remaining division by 100 would now be wrong.